The update handlers for the quality-control Inspector Group form keep the form COM object in an instance field across the before-update and after-update events. That reference is never released. When the update is cancelled, the after-update handler never runs. When the update completes, nothing frees the reference either. Over a session this leaks COM references and can leave a stale form reference lying around. The form reference should be released exactly once, whether the update is cancelled, throws an error or succeeds, and the rest of the update behaviour should stay as it is.

Right now the before-update handler stores the current form in tempForm and builds tempUdo from it. It then calls LoadToFormBeforeUpdate, and if that fails it cancels via SetBubbleEvent(false, …). The after-update handler calls LoadToForm on the same tempForm and unfreezes it on both the success and catch paths. No path releases the form. The existing comment even says this path never releases the form COM object and depends on the fields surviving between the two events. That holds only when both events fire. A cancelled update orphans the reference, and a completed one leaves it sitting in the field as well.

I could release in a finally in the before-update handler, but after-update still needs the form, so that won't work. Instead I'll release in before-update only on the paths that cancel. The first is when LoadToFormBeforeUpdate returns false. The second is in the catch, guarded by a null check, since the exception may come before tempForm is assigned. After-update gets a finally that releases tempForm and nulls it, so it runs after the Freeze(false) calls on both paths. Nulling the field after each release keeps a later event from touching a dead RCW. I'll update the comment so it says the release happens in the finally.

The sibling Inspector and Inspector Group handler files share this pattern, so they need the same treatment. A test should check that a cancelled update releases the form once and clears the field. It should also check that a successful update releases the form once, after LoadToForm and the unfreeze.